The COM-visible `Set_Appserver` method on `IKNmCtInc` takes two parameters named `valueA` and `valueB`, and the class keeps them in fields with the same meaningless names. Anyone calling it through COM or reading the class cannot tell which argument is the server and which is the port. The names should say what they hold, and behaviour must stay exactly the same.

Today `Set_Appserver(string valueA, string valueB)` stores both arguments in `g_valueA` and `g_valueB` and passes them in that order to `ServiceWrapper<IKNmCtIncWCF>`. `InicializaServer` later replays the stored pair through `Set_Appserver` before calling `ProgramLogin`, so the fields exist to reconnect with the same endpoint. Going by how they are used, the first value is the server and the second the port. I still need to check the `ServiceWrapper` constructor to confirm that order before naming them `server` and `port`.

This is purely a rename. The parameters in the interface declaration and the class method become `server` and `port`, and the fields become `g_server` and `g_port`. Parameter order and types stay the same, so the COM vtable and existing callers are unaffected. Only script or late-bound callers that pass arguments by name would notice, and that is worth a quick check. Nothing else in this file should change. A test should confirm that after calling `Set_Appserver` with a server and port, the wrapper receives them in that order and `InicializaServer` reuses the same pair.